When a user gives an export target folder or file path written with forward slashes, or with a mix of forward slashes and backslashes, the exported image and file references come out wrong. The same goes for shown file names and backup copies. These paths should be split at the last separator just as backslash-only paths are, so that exports keep working however the user types the path.

In the image-copying branches of the export, after copying each image into Pfad & "images", the code finds the separator in front of the last folder with InStrRev(Pfad, "\", Pfad.Length - 1). Starting one character early skips a trailing backslash, so "C:\Books\Mein\" gives a reference of "Mein\images\a.png". The search only knows "\", though. For a Pfad like "C:/Books/Mein/", idx comes back 0 and the code falls into the branch that puts the whole Pfad in front of "images". With mixed separators it may cut at the wrong folder. The cause is the search character, not the slicing around it.

The least invasive fix is to search a copy of Pfad in which "/" is replaced by "\". Replace keeps the length the same, so the Pfad.Length - 1 start and the returned index still line up with the original Pfad, and the Mid/Left work that follows can keep using it unchanged. I'd rather not rewrite this with Path.GetDirectoryName, because the trailing-separator behaviour and the idx = 0 fallback would shift in subtle ways. A trailing "/" is now skipped the same way a trailing "\" is. The same InStrRev pattern appears in the other export routines and in the file-name handling in frmMain and frmVPwt, so those get the same treatment. Tests should cover a Pfad with forward slashes, one with mixed slashes, and one with a trailing "/", checking the image reference text against the backslash case.